With protocol 0xF5 (MIBL0505), a reply of 1 to 7 characters holds no register value. The link still accepts it as a good frame, so each consumer has to catch it on its own, and they do not agree: one reports a length error, another quietly skips it. Such a reply should come back from the link as an error, so every consumer handles it the same way.

Today the link's MIBL0505 analysis only marks a frame as bad when it holds a '!'. A short reply therefore passes as valid. In this file, after the reception checks, a special case for 0xF5 with NbRecepChar < 8 sets Comm_ErrorLevel to 40, shows Cmde + " !L", raises Comm_Error, FL_EchecLecture and FL_ErrorLng, and returns. The other consumer guards with NbRecepChar >= 8 and drops the reply with no error. Both exist only to protect the Substring of the last 8 characters.

I would rather fix the cause than keep two patches downstream. In AnalyseFor_MIBL0505 I set FL_TrameError when NbRecepChar is above 0 and below 8. The existing error branches then catch the reply, so I can delete the special case here and the >= 8 guard in the other consumer, and update both comments. One visible difference: the user now gets the generic reception error, not the " !L" length error. An empty reply is not covered by this check, and I still need to look at how the link treats it. The test should send "1234>" and check that Send returns true, Comm_Error is set and my_Data is not valid.